On the wheel games, if a player presses Bet and the round then reaches the last ten seconds with auto-send enabled (printing off, last-ten-second betting on), the board is sent a second time. The chips get charged twice for one bet. The wanted outcome is that a board that is already placed is never resent at ten seconds. The tests should also check the info panel's result tab and that the panel actually closes.

In Wheel_Manager the timer tick calls BET_SEND() when GameMainTimer hits 10, as long as Print_V is off and Last_10Sec_Bet is on. It never checks whether the bet went out already. A player who repeats before the ten-second mark gets a second send. I am adding !BetPlaced to that condition rather than touching BET_SEND itself. BET_SEND is probably called from the Bet button too, and guarding it there could block a legitimate manual send. The ten-second auto-send is the only path that needs to know about an earlier placement.

In the test, I turn on the flags that arm the auto-send: Print_V false and Last_10Sec_Bet true. Then I repeat the bet and check TotalChips is 800 before BTN_BET. The test waits until TXT_Timer_Counter drops below 10, lets half a second pass, and asserts the chips are still 800. In the report test I also open CLICK_GAME_RESULT and refresh and view. I pull that sequence into a shared RefreshAndViewResults helper so the other game tests use the same one. Closing is now checked through the Info_Screen scale reaching 0. Checking for missing "TxtName" stops working once the result rows replace the report rows.